The printer test tool's byte-handling code is cluttered with pointless Convert.ToInt16 calls. They show up in the status check that decides whether to finish or keep refreshing, and in the loop that writes character codes starting at 0x20 over USB or the serial port. The wrapping makes simple arithmetic and comparisons hard to read and suggests a narrowing or sign concern that isn't there. The code should read as plain integer arithmetic and behave exactly as before, including when a value falls outside the byte range.

In this file, the status routine compares x[0] through x[3] against 16, 0, 0 and 0 after wrapping each element in Convert.ToInt16. If they match it calls do_end; otherwise it calls do_refresh. The write loops build a single byte as Convert.ToByte(Convert.ToInt16(0x20) + i) and send it either through PrinterController.write.Write or PrinterController.Serialport.Write. The conversions do nothing. The elements of x are probably bytes and already promote to int in comparisons. 0x20 is an int literal, and short plus int gives int anyway. So the Int16 step never narrows anything. It only adds noise.

I'm dropping the inner conversions and keeping the outer Convert.ToByte. That call is the actual range check: if 0x20 + i goes past 255, it throws, just as it does today. An unchecked (byte) cast would silently wrap instead, and that would change behaviour. I'll confirm the type of x where it's declared, but either way, integer comparison with 16 and 0 gives the same result.

The same pattern appears in another file: the font-registration command byte, the bitmap inversion, and the width/height header reads. I'll clean those up alongside this, keeping their Convert.ToByte calls too. A test should pin down three things. First, the 16/0/0/0 status still takes the do_end path and any other status refreshes. Second, the written bytes are 0x20 + i for every i in the loop. Third, a value that would exceed 255 still throws OverflowException rather than wrapping.